The cache provider's SecurityMode and ProtectionLevel settings only recognise their values when typed with exact case. Writing "message" or "encryptandsign", or adding a stray space, silently drops the setting to None, so the cache runs with weaker settings than the config file asks for and nothing reports it. Both settings should accept any defined name regardless of case and surrounding whitespace. An unrecognised protection level should fall back to the EncryptAndSign default rather than None, and an unrecognised security mode should still read as None. The code that builds the cache factory must keep honouring whatever mode the setting returns.

Today the SecurityMode getter returns Message when the stored value is empty, returns Message again only when the text equals "Message" exactly, and otherwise returns None. ProtectionLevel is similar: empty gives EncryptAndSign, exact "Sign" or "EncryptAndSign" give those levels, and everything else gives None. Both rely on ordinal, case-sensitive Equals with no trimming. A value that differs only in case or whitespace therefore falls to None. The comments above each getter describe exactly that behaviour. The cause is simply the exact string comparison.

I could add OrdinalIgnoreCase comparisons to the existing branches. That still hard-codes the list of names, though, and the SecurityMode getter would keep recognising only Message. Parsing into DataCacheSecurityMode and DataCacheProtectionLevel with Enum.TryParse, case-insensitive and on trimmed input, accepts every defined member without listing them. Returning parsedMode.ToString() or parsedLevel.ToString() normalises the casing, so callers always get the canonical name. I also check Enum.IsDefined because TryParse accepts numeric strings, and an undefined number would otherwise parse without complaint. A defined number such as "0" still parses, and I return the member name for it. For ProtectionLevel, the fallback for unrecognised text changes from None to EncryptAndSign, matching the empty-value default. For SecurityMode, unrecognised text still goes to the existing None branch. I update both comments to describe the new rules.

The consumer has to change as well. FillSecuritySettings compares configuration.SecurityMode to "Message" and maps everything else to None. Now that the getter can return any defined mode name, I switch it to Enum.Parse over DataCacheSecurityMode so the chosen mode is applied as returned. That parse cannot fail as long as the getter only ever returns a defined name or None. The protection-level handling further down in FillSecuritySettings still carries a comment about exact "EncryptAndSign" and "Sign" matches. It probably needs a look so it agrees with the normalised value the getter now returns.

Tests should cover several inputs for each getter:
- Empty text gives the default.
- Exact names come back unchanged.
- Mixed-case and whitespace-padded names come back canonicalised.
- Unknown text gives None for SecurityMode and EncryptAndSign for ProtectionLevel.
- A numeric string that is not a defined value takes the fallback.

A test on FillSecuritySettings should confirm that a mixed-case mode in configuration ends up as the matching DataCacheSecurityMode on the factory configuration.